The layout members of the flow-content base class have names that say nothing about what they do: EditDrive, DisconnectPackage, FindConnection, FindPciture and CopyConnection. Callers such as the table cell code and the image and text content types are hard to read and easy to misuse. Each member should be named for its role: horizontal alignment, splitting, starting a layout, laying out the next part, and drawing that part. Behaviour must not change.

The abstract base for flow content already documents what each member does. EditDrive gives the content's own horizontal alignment in a cell, and it returns Near by default. DisconnectPackage splits the content into the part that fits a box and the rest. FindConnection starts a new layout. FindPciture lays out the next part and returns 1, 0 or -1. CopyConnection draws the part laid out last. The names clash with these summaries, which makes call sites misleading. A composite table cell calling contents[a].FindConnection() before measuring height is one example. I'll rename them to GetHorizontalAlign, Split, BeginLayout, LayoutNext and DrawLaidOutPart, so each name matches its summary. Signatures, the virtual/abstract modifiers and the default Near return all stay as they are.

This is a pure rename, so every override and call site has to move with it. The image-like content measures through LayoutNext and splits into {this, null} or {null, this}. The text content resets layoutPassCount in BeginLayout and after each measuring pass. The composite cell calls Split only on the block that overflowed. Its own members get matching readable names too: Copy, CopyWithoutContent, GetHeight, Split. Any other override of EditDrive probably exists and needs checking. A test only needs to confirm that the build succeeds and that existing layout output, meaning split results and measured heights, is unchanged.